The measured-data table holds only the rows up to the next step to measure. The view therefore shows only a few empty rows, and new rows appear one at a time as steps advance. The table should have a large fixed block of step rows ready from the start. The rows the view shows should stay the same objects, and the tests should still pass.

Today MeasDataTable creates one row in its constructor. The ActiveStep setter then appends rows one by one until Rows.Count exceeds m_activeStep, so the table only ever reaches the next step to measure. I am changing the single-row helper so that it fills rows until there are at least CountStep of them (10000), and also up to the active step if that is beyond. The constructor and the setter both call this helper, which keeps the existing rule that Rows[ActiveStep] always exists, even for a step past the block. Step numbers stay Rows.Count + 1.

Tests that assert the row count (3, then 6 after setting ActiveStep = 5) no longer hold. I'll replace them with a check that a snapshot of the rows still contains Rows[2] as the same object, since the rows are no longer added as steps advance. Building 10000 rows up front probably slows the panel's start. In the panel measurement test, the wait now also needs butMeasure.Enabled before PerformClick, and the asserts get failure messages so a timeout is easier to read.